The test level helper builds the hit overlay with its material at default opacity, so the overlay starts fully visible. The updated hit test wants the overlay invisible until the player is hit, then fully opaque, then faded out again. The test scene needs to start from that hidden state.

Right now the Level helper chains everything into one expression. It creates a "HitOverlay" child under the manager, adds a Renderer and hands its gameObject straight to CCGuiManager.hitOverlay. The material keeps whatever color it is created with, probably opaque white. The reworked hit test reads the overlay's sharedMaterial and asserts its alpha reaches 1 a few frames after a hit and is back at 0 later. If the overlay starts at full alpha, the first check passes trivially and doesn't prove a flash happened. The scene would also not resemble a real level, where the overlay is invisible until a hit.

I'll keep a reference to the Renderer and set sharedMaterial.color to white with alpha 0 before assigning the gameObject to hitOverlay. Setting it here, not inside the test, means every test that uses the manager gets the same hidden starting state. The test then pins the fade-in to about 1 and the fade-out to 0, alongside the health bar and flash-color checks.